In a normal (non-arena) game, the player's bear sometimes starts at the wrong place. When a scene has a second birth point, the player bear ends up there instead of at the main birth point. The second birth point is meant only for the rival bear in the arena mode (LeiTaiSai). The player should always spawn at the main birth point. The rival should be moved to the second point only when the arena mode is being played. This matters because scenes that carry both points currently put the player in the wrong spot outside the arena.

`creatNewBear` instantiates the bear prefab and stores it straight into `m_playerObj_lts` on every call. It then sets up the `CharacterController` and parent through that field and returns it. So after the human bear is created, `m_playerObj_lts` holds the human bear until a rival creation overwrites it. At spawn time, `m_playerObj` is placed at `birthOfPlace`. Then, whenever `birthOfPlace_lts` is not null, `m_playerObj_lts` is moved to that point. In a non-arena game no rival overwrites the field, so that move probably lands on the human bear. The player is pulled off the main birth point onto the arena point.

The real fault is the factory writing to a field at all, so I want `creatNewBear` to work on a local and only return it. Each caller then decides which field the result belongs to. I also want the placement of the rival gated on `UIActivity.isPlayLeiTaiSai` as well as on `birthOfPlace_lts` being non-null. Outside the arena, `m_playerObj_lts` may now stay null or stale, and touching its transform would throw. Fixing only one of these isn't enough. The guard alone still leaves the factory overwriting `m_playerObj_lts` with whichever bear was made last. The local alone could dereference a null rival when the scene has a second birth point but the arena isn't active.

I still need to check every caller of `creatNewBear`. The human bear's result should go into `m_playerObj`, and in arena mode the rival's result must be assigned to `m_playerObj_lts` explicitly, since nothing does that implicitly any more. A test should load a scene with both birth points. Outside the arena, the player must sit at `birthOfPlace` with no error. In arena mode, the player must sit at `birthOfPlace` and the rival at `birthOfPlace_lts`.